The commit list built from `git log` breaks whenever a commit message contains the text "commit ", for example a revert's "This reverts commit …". That text is taken for a new entry, which corrupts hashes and parents. Only real headers should start a new commit.

Right now the parser splits the `git log` output on the separator "commit " wherever it appears. It takes the hash from just after the separator and searches for the next separator starting 40 characters past the hash start. A revert message such as "This reverts commit <sha>." contains the separator. So the text inside the message is read as a header, and the list gets an extra bogus entry with garbage fields.

Git indents message lines, and headers begin a line, so I match "\ncommit " instead. That is the smallest fix the existing split loop allows. The catch is the first header, which has no newline before it. A fixed offset of `prevpos + sep.Length` would therefore be wrong for one case or the other. Instead I set `currentpos` just past the first space found from `prevpos`, which works both for position 0 and for a newline-led header. The first-pass marker logic stays as it is.

A test should commit a message containing "This reverts commit <sha>." and then check `GetCommitList`. It should confirm the entry count and that the parent link still points at the right commit. It should also confirm the revert text lands inside a message rather than becoming a header.